When the plugin's menu is torn down and rebuilt, for example after the user saves changes in the settings dialog, the fixed menu entries keep their old registration tokens even though those items have already been unregistered. A later teardown would try to remove them again. The settings form is also left undisposed after each use. Menu rebuilds should start from a clean state, and the dialog's resources should be released.

The teardown routine checks each fixed token (MenuTokenWhatYaGot, MenuTokenImageTag, MenuTokenTradingPoster, MenuTokenTradingPosterDVDP) against "" before calling RemoveMenuItemFromToolbar and UnregisterMenuItem. It never resets the token afterwards, so the guard stays true. Any second pass, such as another unload or a rebuild in which a token does not get reassigned, would ask DVDProfilerAPI to remove and unregister an item that is already gone. The custom tokens already get their list emptied, so resetting each fixed token to "" right after unregistering makes them behave the same way, and the existing guard then works as intended. I would probably not add a separate "registered" flag, because the empty string is already the convention the checks rely on.

In the settings case, FrmSettings is shown and, when it returns the right result, the code calls LoadCustomCodes and LoadMenu. The form itself is never disposed, which leaks a window handle on every open. I will dispose it after the conditional so that it happens on both paths. I still need to check that nothing reads FrmSettings after that point. A test should run teardown twice and assert that unregister is called once per token.